The password-reset dialog misbehaves in several ways. Enter, Escape and Backspace fire the Next, Cancel and Back actions even when those buttons are disabled. Backspace while typing in a text or password box also jumps back a step. Emails containing characters such as "+" or "." can match the wrong account or no account at all. Sending the reset code freezes the window. Unexpected server replies during verification are treated as success. One failure path shows a duplicate error. Resetting a password should behave predictably and show exactly one clear error when something fails.

The key handler maps Return, Escape and Back directly to the Next, Cancel and Back click handlers, and it never checks whether those buttons are enabled. A user can therefore skip steps the UI has disabled. Back is the worst case, because pressing Backspace inside an input to delete a character navigates away. I'll gate each key on the matching button's IsEnabled. For Back, I'll also ignore the key when e.OriginalSource is a TextBox or PasswordBox, so editing stays editing.

The user and device lookups build a query of the form /^email$/i by concatenating d.Email raw. Characters that have meaning in a regex, such as ".", "+" and parentheses, change what matches. A "/" would end the literal early. I'll run the email through Regex.Escape and then escape "/" as well, because Regex.Escape leaves it alone and the query uses it as the delimiter. Both QueryUsers and QueryObjects need the same treatment. A test should cover an address containing "+" and one containing ".", and check that only the exact, case-insensitive username matches.

SendCodeToEmail is currently called inside Dispatcher.Invoke. That puts the network call on the UI thread and makes the window hang. I'll call it before dispatching and store the result in codeSent. The short-circuit on deviceO == null means the code is still sent only when no device record exists. Inside the dispatched block I'll only read the flag. Moving the whole branch out of the Invoke would not work, because that block shows errors and updates controls.

Both verification loops switch on the server response and set badChecking only for the codes they list. Any other reply drops through and leaves badChecking false, so CheckPasswords runs as if the check had passed. I'll add a default branch to each switch that sets badChecking. That makes unknown replies fail closed, and it leaves completed untouched so each loop keeps its existing exit logic. At the end of the second loop, the error is currently shown whenever badChecking is set. When res is "-4" that probably produces a second or misleading message, since that case is likely reported inside the switch, so I'll skip the generic error for that value. I still need to confirm what the "-4" case actually shows.

Tests should check that Enter does nothing while Next is disabled, and that Backspace inside a password box does not navigate. They should also check that an unrecognised response code leads to CannotResetPassword rather than CheckPasswords, and that "-4" yields exactly one message.